The Initialize-* model cmdlets, including Initialize-VcfCbVdsConfiguration, reference the Initialize verb through the wrong verb class, and the SDK does not build. They need to build cleanly again, keep their public names, and use the approved verb from its correct group.

Right now InitializeVcfCbVdsConfiguration declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize lives in VerbsData, in the Data verb group. So the reference probably fails to resolve and breaks the build. The same pattern runs through all the Initialize-VcfCb* and Initialize-VcfOps* cmdlets in the CloudBuilder and Ops model namespaces, so I'm fixing them together rather than file by file.

I'm switching to VerbsData.Initialize instead of a bare "Initialize" string. That keeps the compile-time check on approved verbs, and it matches how the rest of the attribute is written. The verb text stays "Initialize" and the noun strings don't change, so the cmdlet names users call stay the same. A test should load the module and check that Get-Command resolves Initialize-VcfCbVdsConfiguration and the other Initialize cmdlets. It should also check that loading raises no unapproved-verb warning.